Randomizing a test raises the design view's version number but not the test's own version, which is the one that gets saved. Reopened or printed tests can then show an out-of-date version. Randomizing once should raise both counters by exactly one. Replace after a successful Find Next should also be covered, so that it really changes the found text.

Today, when the randomize dialog is accepted with randomizing on, UDesignView only does CurrentTestVersion += 1 on itself. MyProperties.CurrentTestVersion, the counter that is saved, stays where it was. I am making that branch also call the workspace's increment-after-randomization step, so the test's own counter moves too. On open, the design view then takes the saved version, so the two agree again. The risk is double counting: if the workspace step also touches the design view's counter, randomizing once could raise it by two.

The tests need to pin that down. A fresh test is created, and the design view's bump is mirrored by hand, because driving the modal dialog in a test is awkward. After the workspace call, both MyDesignView.CurrentTestVersion and MyProperties.CurrentTestVersion should equal 2. I am also adding a Replace-after-FindNext test: it finds "cat" in the first item, replaces it with "dog", and expects the first text box to read "a dog here". The second item, "no match", is there so the search has more than one item to go through.